The photo-placement and credits-layout code is cluttered with casts that do nothing, which makes the positioning arithmetic harder to read and check. I want it tidied so the intent is clear, while the photo rectangle and each credit line's vertical position stay exactly as they are.

SnapPhoto casts SafeArea.X, SafeArea.Y and SafeArea.Height to int before building the 512x288 rectangle. The credits code wraps SafeArea.Y in a float cast and then casts the whole sum to float again before assigning it to TXI.fY. The casts only make sense if these members are integers already, probably because SafeArea is an integer Rectangle, so they are pure noise. I still need to confirm that type. If SafeArea turns out to be float-based, dropping the int casts would stop the code compiling, and the cleanup would be wrong.

For fY, I take m_iCurrentCredit * fLineSpacing to be a float product. Adding an int SafeArea.Y to it already promotes the sum to float, which gives the same value as the explicit casts. The integer sum in SnapPhoto keeps the same grouping and order. A test should check that the photo rectangle keeps the same x and y for a given safe area. It should also check that each credit line keeps its Y; the comment puts index 3 at SafeArea.Y + 96.